The device configuration value types are being consolidated under new names, with the separate Int and Long kinds becoming one integer kind. The Datecs FP550 printer settings still declare Port and BaudRate with the old Int name. They need to follow the new names so the project builds.

Today this interface declares Port (default "1") and BaudRate (default "115200") with DeviceConfig.ConfigValueType.Int. Both are manual settings with display names, and each carries a RenameDeviceKey mapping from receiptPort and receiptBaudRate. The other settings interfaces are moving to the renamed members: Integer for Int and Long, Boolean for Bool, Text for String and IP for IpAddress. They also switch their import to a using static on DeviceConfig. This file already writes the type out as DeviceConfig.ConfigValueType, so it needs no import change. Only the member name has to become Integer.

I could keep an Int alias in the enum to avoid touching every interface. That would leave two names for the same kind, so I am updating the call sites instead. The defaults, manual flags, display names and rename mappings all stay as they are. 115200 fits easily in an int. A test should check that both keys still read as integer settings with their defaults of 1 and 115200. It should also check that stored values under receiptPort and receiptBaudRate are still picked up.